Redundant explicit float casts clutter the number-to-text conversion and several progress and grid-size calculations in the map generator. They make simple arithmetic harder to read and draw IDE warnings. Remove the unneeded casts without changing any result or displayed text.

In IntToString, `number` is cast to float before it goes to `Mathf.Sign`. That function already takes a float, so the int converts on its own. In the scaling step, both sides of the division are cast, but one float operand is enough: C# promotes the other. The subtle point is `resolution/10`. It is an int division that runs first, and the old cast only applied to its result. Dropping the cast leaves that truncation exactly as it was. 1550 with resolution 1000 still gives 15, and 999999 still gives "999,9K".

I keep the cast on the numerator. Without it the whole expression becomes an integer division. The same rule holds for the MapGenerator progress and cell-size divisions, where `(float)` stays on the left operand and only the right-hand casts go. That way `Mathf.Lerp` still gets a fractional t. A test should pin IntToString outputs for negative, thousand and million inputs, including the cases in the comments. It should also check that progress fractions are unchanged.